When the linker settings form has nothing loaded, for example after a master restore clears it, picking an IO bit position on the second page is not treated as an edit. The form then looks untouched. Any position the user picks should count as an in-progress setting.

When mNowSet2Info is null, the "is something being set up" check uses one condition for two groups of fields. Because && binds tighter than ||, it requires all eight IO position text boxes (ch0 and ch1, positions 1–4) to be empty, but only together with a non-empty ch0Sens1RangeText1. Any other range text or InLed combo selection that is non-empty counts on its own. So a position alone never counts. Worse, a filled position cancels out a filled ch0Sens1RangeText1. This looks like an inverted sense for the position group. Every other field is tested as "non-empty" and joined with ||. The fix is to test the position boxes the same way: non-empty, joined with ||. Dropping them from the check would also remove the contradiction, but then a lone position pick would still not count as an edit.

The ch1 positions need the same treatment as ch0, and the range and combo terms stay as they are. For the test, I am extending the existing page2 scenario. I keep the form that OpenLinker returns and call ClearIolLinker to reproduce the cleared state. Then I click cell (2, 6), check that ch0IoPos4Text reads "9", and assert that IsSettingup() is true.